Several calculations that mix integers and floats are cluttered with casts that add nothing, such as the save-slot life bar width, the DogChip damage, the widescreen check, the FPS average, handcar timing and map percentages. Please remove the redundant casts without changing any computed result, so the arithmetic reads clearly.

In SaveSlotButton the life bar width is built entirely in integer arithmetic: 14 plus (total life minus 1) times 8. It is then cast to float before it goes into the Vector2 constructor. C# converts int to float implicitly, so the cast can go and 5 life still gives 46 by 8. The related spots elsewhere are the same kind of noise: a float multiplied by an int already promotes, and Vector3.Distance already returns a float.

The one thing I have to guard is integer division. In isWidescreen I keep the cast on Screen.width so the ratio stays floating-point, and I only drop the one on Screen.height. In the map code the numerator already becomes float through the multiplication by 100f, so dividing by the room width or the room total stays float. I am leaving the existing divide-by-zero behaviour alone. Tests should pin down the life bar width for a few life totals, the 1.4 widescreen threshold, and the DogChip damage, for example 10 base with 2 chips gives 25.